The code that moves, scales and rotates components is hard to read because the members it leans on have opaque names. The origin and extent a component had before a drag started are the worst case. So are the lookup of a pressure connector's virtual partner and the label text a connection link shows. Anyone changing drag or rescale behaviour has to trace each member back to its meaning first. I want these members to have names that say what they hold or do, wherever they are used, with no change in how anything behaves.

Right now `GraphProps._f3530_` and `GraphProps._f3531_` hold the origin and extent that a component had before the current move or resize began. `_f38b9_` takes the component's centre from `_f3530_` plus half the current extent, so repeated calls during one drag do not compound. `_f38b6_` does the same for its centre. The undo loop over `_f388b_._f38b4_` copies `_f3530_` and `_f3531_` back into origin and extent, alongside rotation from `_f3543_`. The rescale block reads `_f3531_` as the old extent. It skips rescaling when either dimension is zero. It decides whether connectors move by comparing `_f3531_` with the current extent and checking the signs of scale_x and scale_y against `_f353e_` and `_f353f_`. Finally it resets `_f3531_` to the new extent once the scale factors are folded back to 1.

None of that can be read from the names. The doc comments already have to explain what `_f3530_` means, and the comment about the baseline for the next rescale only makes sense once you know `_f3531_` is the pre-move extent. I'm renaming them to `originBeforeMove` and `extentBeforeMove`, because that is how every caller uses them. I'm also fixing two more opaque names in this file. The pressure-sensor check `_f38a2_` calls `_f397c_()`, which finds the virtual connector, so it becomes `FindVirtualConnector()`. The label for a connlink object reads `connlink._f38fb_`, which is the text shown for the link, so it becomes `display_label`.

I could add readable properties that forward to the old fields. I'd rather not. That would leave two names for one piece of state, and the rescale code that writes `extentBeforeMove` back would keep mixing them. A straight rename gives one name everywhere. The compiler then points to every place that still uses an old name, so nothing gets missed silently.

The fields are shared with other code. The graphics class computes a bounding rectangle from the saved origin and extent. That calculation deliberately uses `extent.Height` in the vertical centring term, and that must stay exactly as it is. The sheet-resize trick saves and restores the two fields around a scaling call. Those places have to move to the new names in the same step. While I'm there I'll apply the same kind of renames to the scaling call, the root-graphics lookup, the text box background colour and the zero comparison. Comments that mention `_f3530_` or `_f3531_` by name need updating too, so they don't refer to members that no longer exist. One thing still needs a look: whether any serializer, reflection or string-based lookup uses these member names. A rename would break that without any compile error.

The edge cases are all about keeping behaviour identical. The zero-width or zero-height guard before the ratio must still read the pre-move extent. The connector rescale condition must keep its three parts exactly: size changed, X sign flipped, Y sign flipped. The reset of the baseline after folding the scale must still happen after the scale factors are set to 1. In `_f38a2_`, any exception still ends up in the empty catch and yields false, so a missing `_f526_` or connector lookup failure behaves as before.

The build is the main check. Beyond that, tests should pin down a few things. Calling `_f38b9_` twice with the same arguments during one drag gives the same position both times. Undoing a move restores origin, extent and rotation exactly. A group whose extent is unchanged and whose scale signs are unchanged keeps its connector offsets. A group with a saved width or height of zero skips rescaling. A connlink's label still shows the same text, and the pressure-target detection gives the same results.